The helper that releases a class's owned members during disposal goes by different names across the SignalLab classes: __DisposeMembers, ReleaseMembers, Destroy. That makes the dispose pattern harder to read and search. Every class should use one consistent name for this helper.

In this file there are three classes, and each has a private helper named __DisposeMembers. It returns early once m_IsDisposed is set. Dispose calls it inside a try block, and the finally block does the rest of the cleanup. Elsewhere the same role is played by ReleaseMembers, and in ControlBorder by Destroy. The double-underscore prefix reads like a reserved or generated identifier, which is probably why it drifted. I'm settling on DisposeMembers everywhere. It says what the helper does, and it needs no prefix because the method is already private.

This is purely a rename. I'm not turning the helper into a shared base-class method, because each body disposes different members. The guard and the try/finally ordering stay exactly as they are. The comment in ControlBorder that names Destroy needs updating too. I still need to look for other callers or reflection-based references to the old names. No new test is needed, but the existing dispose tests, including the double-dispose cases, should keep passing.